When items are moved from the player's inventory into the reward stack, some matching items get skipped and stay in Have_inventory. Separately, an item the unit already holds can be queued into the reward stack even though it was never in the inventory, so it appears there without being removed from anywhere. Every matching inventory item should move exactly once, and nothing outside the inventory should reach the reward stack.

In the first loop, each matching entry goes through Stack_rewardItem.item.Add, then Have_inventory.item.RemoveAt(i), then ReSortHaveInventory(), and the loop carries on from the current index. The removal shifts later entries down, and the re-sort may reorder the whole list, so the index no longer points where the loop expects and matches get passed over. Stepping back one index would handle the shift but not the re-sort. So I set i to -1 after the move. Assuming the loop increments i, it then rescans from the start of the freshly sorted list. The cost is more passes, but the list only shrinks, so it ends. The save after every single move stays as it is.

In the second path, when the unit already holds the same itemID at a higher star, or at equal star and equal durability, the unit's own ItemUI goes into plusitemlist. The foreach then adds every entry to the reward stack without checking, while Have_inventory.item.Remove quietly fails if that object isn't in the list. I'll add an item to the reward stack only if Have_inventory.item.Contains it, and update the nearby comment to match. Tests should check that consecutive matching inventory items all move, and that a unit-held item missing from the inventory leaves both lists unchanged.